The shared static fields on FootarManege have misspelled or misleading names: BOLLSCORE, StopBalFag, BrikBallFlag, and MainGameFlag, which actually marks game over. This makes the ball and brick logic hard to read. They should get clear names, and gameplay must stay exactly as it is.

BouncyManage reads FootarManege.StopBalFag in Update and OnCollision, and it compares CollCount to FootarManege.BOLLSCORE. It destroys itself when the count reaches that score, or once ColFlage is set while the stop flag is false. The names are typos, and MainGameFlag is set true exactly when LastPopup shows at game over, so it reads as the opposite of its meaning. I'm renaming to BallScore, StopBallFlag, BrickBallFlag and GameOverFlag. A straight rename is better than wrapping the old names in properties, because these are plain public statics with no persistence tied to the identifiers. The saved key stays "TBall", so existing save data still loads.

Every reference has to move together, or the build breaks. That covers RoundemShoote, GameControll, FireUseWindow, BrickBallManage, FootarManege itself, the header comments, and probably other scripts I still need to check. The tests in GameTests and WindowTests use the old names too. After the rename, they should still pass unchanged in behaviour, pinning that BallScore increments on PB hits, round-trips through "TBall", and that BrickBallFlag and GameOverFlag end false.